Camera restarts in the AR scene are unreliable. After a tracker stop, the code does not really wait before it starts the tracker again. The focus-reset routine can ignore the camera direction the user chose and leave focus on the default mode. The trackable object cache can also grow one entry past its limit. Restarts should use the chosen camera, focus continuously, and the cache should respect its cap.

In the reset coroutine, `otracker.Stop()` is followed by `yield return 0.1f`. Unity treats a yielded float as a one-frame wait, not a timed delay, so the tracker restarts almost immediately. It should be `WaitForSeconds(0.1f)`. In `StartResetFocusMode` the first branch checks `CameraDevice.Instance == null` and then calls `Init` on that same instance, which can only fail. The intent is clearly to check for non-null, so I'm flipping the test. Both `Init` calls hard-code `CAMERA_DEFAULT`, which drops whatever direction is held in the `cd` field, so a front-camera setup probably switches back to the back camera on reset. I'll pass `cd` in both branches rather than add a parameter, because the field already carries that state. After `SetFrameFormat` I'm also setting `FOCUS_MODE_CONTINUOUSAUTO`. A routine named for resetting focus otherwise leaves focus at the driver default. Some devices may reject continuous autofocus, so the return value could be worth checking later.

Separately, `Cache_Trackable_Obj` evicts only when `listobjs.Count > maxcount`, so the list holds `maxcount + 1` items before eviction. Changing the test to `>=` evicts before the add. A test should check that the count never exceeds `maxcount`, and that a reset keeps the selected camera direction.